Several primitive classes carry throwaway locals that only copy a value that is already at hand: a distance stored and then returned, an arc total copied under a second name, a loop index aliased. This makes the code harder to read. The wanted outcome is the same behaviour with those redundant names gone.

In this file, two read-only properties work out the edge length of a polygon, one at TopRadius and one at BottomRadius. Each one builds v1 from the angle r360 / Sides, puts Vector2.Distance(v0, v1) into a local h, and then returns h. The local adds nothing, so I return the distance directly. The result is identical. This is a pure refactor, so there are no edge cases to weigh. A Sides of zero or a zero radius behaves exactly as before.

The same cleanup applies elsewhere. In the torus-like UV setup, tot is just a copy of total, so every SetUVParams and SetUVSize call can use total instead. In the stack layout loop, i only aliases j, so the localPosition assignment should index Elements[j]. No behaviour changes, so existing tests should pass unchanged. A useful check is that edge lengths, UVs and element positions match their earlier values.